When the managed side asks the host for a Steam avatar, it cannot tell which avatar sizes the host will actually serve. Avatars come in levels 0 to 2, and a host may not serve the smaller ones, so requests can go unanswered or pull the wrong size. The host should tell the managed side the lowest level it accepts when the shared native table is handed over. Because that changes the shared layout, an older or mismatched table must be refused cleanly rather than misread.

The shared NativeApi struct is the table of function pointers the native side fills in. Exports checks it on initialize: Version must be 25 and Size must be at least sizeof(NativeApi). There is no field for data such as a minimum avatar level, so the host has no way to pass it. I add a uint at the very end of the struct. That keeps every existing slot at its current offset. I still have to bump Abi.Version to 26 and update the check and its message in Exports, because both sides must agree on the meaning of the layout. The native side needs the same field and version, which still needs a look in that code. The new field should say that the value ranges from 0 to 2.

I also rename a few pointer slots with a Slot suffix: SvgRender, EngineTexture, MovieOpen, MovieControl and MovieStatus. The Exports partial class now wraps the table so that each member sits over the slot that does its work. Plain names like MovieStatus are then free for those members, and the MovieStatus field no longer shares its name with the MovieStatus type in its own signature, which is hard to read. Every caller of the old slot names has to move to the new names or to the wrappers. I also need to check where SteamAvatar's int argument is chosen, probably in ImageLibrary's path, so that it never goes below the host's minimum.

Tests should pin the refusal cases. A version 25 table must be rejected even at full size. A version 26 table must be rejected when it is 8 bytes short, since the added uint, padded to pointer alignment, probably grows the struct by that much. A valid table must still start a session.